Vertical arrows drawn with a head at both ends come out wrong. Instead of the shaft being pulled in at each end to make room for the two heads, the whole shaft slides down by the head allowance. At the top there is a gap, and at the bottom the line runs past the shape's height into the end head. This happens for thin strokes (width up to 1) and thicker ones alike. A double-headed arrow should keep its shaft inside the shape's height, trimmed equally at the top and bottom, so both heads sit cleanly on the line ends.

In the vertical case, the code picks start and end points for the shaft from two things: whether each end has a head, and whether `Format.Stroke().Width()` is at most 1. For thin strokes the allowance is `Width() * 5`. For thicker strokes it is `1.5f * Width() + 1f`. When both heads are present, the start gets the allowance added to `Format.Top() + offsetY`, which is correct. The end gets the allowance added to `Format.Top() + offsetY + Format.Height()` as well. So the two ends move together, and the line keeps its full length of `Format.Height()` while shifting down. The existing comment even says so: "the line keeps its length … and shifts rather than shortens".

That is the bug. The end point should be pulled back up by the same allowance, not pushed further down. The fix is to subtract the allowance from the bottom y in the both-heads case. For the thick-stroke formula I need to subtract the whole expression, `1.5f * Width() + 1f`, and not just the first term, so it needs brackets. The same pattern appears in two separate blocks of this method, probably for two orientation or direction variants. Each block has a thin and a thick branch, so there are four places to correct. If I fixed only one block, the arrows would behave differently depending on which path they take.

I don't want to restructure this into a shared helper right now. The branches repeat a lot, but that is a separate cleanup. Keeping each edit to the one end expression makes the behaviour change easy to review. The start-only branch stays as it is: both y values gain the allowance and the line slides down, because only the top head needs room. Its comment says the points match the both-heads branch, and that will no longer be true. I'll rewrite that comment to say what it actually does. I'll also update the both-heads comments to describe trimming: each end is trimmed by 4 with `Width()` 0.8, and each end is trimmed by 5.5 with `Width()` 3.

There are some edge cases to keep in mind. The comment near the threshold notes that the allowance is not continuous across `Width()` = 1. It is 5 at exactly 1 and 2.5 just above, because the branch uses `<= 1f`. That discontinuity is already there and I'm leaving it alone. Trimming from both ends also means a shape shorter than twice the allowance would give an end above the start. That case is worth checking separately, but it is outside this fix.

Other files change alongside this one, and the remaining branches in this method still need a look: the end-only case and the no-head case. Any renderer or hit-testing code that assumed the old shifted geometry also needs checking, to make sure it doesn't compensate for the old offset.

Tests should pin the exact coordinates for a vertical arrow with known `Format.Top()`, `Format.Height()` and offsets. With both heads and width 0.8, the start should be at top + 4 and the end at top + height − 4. With width 3, both ends should be trimmed by 5.5. With width exactly 1, the trim should be 5 per end. A start-only arrow should keep its shaft length and slide down by the allowance. Both code blocks should get the same assertions, so the two variants can't drift apart again.